Every toast form reaches its title and description labels through a base-class member called x, a one-letter name that tells readers nothing. That includes the chat plugin's colleague and file toasts. The member should get a descriptive name that says it holds the toast's content. The chat toasts have to keep compiling and behave exactly as they do now.

The toast base class exposes a protected internal ToastContent field named x. ToastContent is a Panel carrying lblTitle, lblDescription and a tag for the item the toast concerns. frmColleagueToast sets the two label texts through x. frmFileToast does the same and also adds its Preview and Open Folder link labels to x.Controls. The name is opaque, and the base class and its doc comments even have to explain "(x)". I'm renaming the field to ctlContent, which matches the control-prefix style and says what it holds. I'm doing a plain rename rather than adding wrapper properties for the title and description, because frmFileToast adds controls to the panel directly and other toasts set Image, Cursor, Click handlers and tag, so callers need the panel itself.

Because the field is protected internal, every subclass in the UI forms and in this plugin has to change together: frmToast, frmToastXSiteManager and frmToastRenewals, plus ResizeToContent and the doc comments that mention x. This plugin assembly probably needs a look for any other references. Nothing in behaviour should change. A check that the chat toasts still show the right title and description text, and that the two links still set ClickedButton, is enough.